The COM interop declarations for the iCAM7000 device library use raw integers such as TypeLibType(16) for their attribute values. Nobody can tell what these numbers mean without looking them up. The attributes should read as named flags, so maintainers can check them against the type library, with no change in behaviour.

The event interface _IiCamDeviceControlEvents_Event carries TypeLibType(16), and its sibling interfaces carry TypeLibType(4288), TypeLibType(4096) and InterfaceType(2). Each number is a combination of TypeLibTypeFlags or a ComInterfaceType value, and only someone who knows the enum values can read them. The value 16 is FHidden, so I replace it with TypeLibTypeFlags.FHidden. The attribute has an overload that takes the enum, and the emitted metadata value stays the same.

I keep ComVisible(false) and the ComEventInterface pairing with the event provider as they are, because those tie the sink to the device. For consistency the dual interface gets FDual | FNonExtensible | FDispatchable, which should equal 4288. The source interface gets FDispatchable and InterfaceIsIDispatch. Its doc comments, which mention the raw numbers, need rewording. A test could reflect over each interface and assert that the TypeLibTypeAttribute value is still 16, 4288 and 4096.